The play/stop button icons in LRPanel point at image resources in the Pic assembly that have opaque timestamp names. Nobody can tell which file is the play, stop or pause glyph. The icons should load from resources named for what they show, so the code is readable and easy to maintain.

In this file, the play-toggle handler swaps the content of btPlay between two images. When CurrentPlayState becomes Play, it loads 20071208232425267.png, which is the stop glyph. When btAudio stops and the state becomes Stop, it loads 20071208232422727.png, the play glyph. The button shows the action it will perform next, not the current state. That inversion is correct and should stay. The problem is only that the timestamp names hide which glyph is which. I am pointing the Play branch at stop.png and the Stop branch at play.png under the same Pic;Component/Resource pack path, with the URI form unchanged.

The same names appear in the video toggle and in the b_play, b_pause and b_stop buttons elsewhere, where 20071208232421291.png becomes pause.png. Those change together so nothing keeps an old reference. The renamed images still need to be present and included as resources in the Pic project, or the pack URIs will fail when they load. A check should make each button show the right glyph after each toggle.